The cable number form is hard to maintain because most of its fields and controls have long, meaningless names. Examples are the load flag, the signal type, cable type and manufacturer lookups, the proposed number, the list of available numbers, the number's status, and the leading-zero and starting-number settings. Anyone reading the button handlers or the pair-editor logic has to trace every name back to its declaration to understand it. Please give these members descriptive names across the whole form, so the code reads for what it does. The form's behaviour must not change.

Today the handlers in this form (btnOk_Click, BtnSelectAll_Click, btnDetails_Click, cmbAge_Enter) work through fields whose names say nothing. One boolean guards btnOk_Click, btnDetails_Click and cmbAge_Enter and returns early when it is false, so it is really an "is the form loaded" flag. Three lookup editors supply the signal type, cable type and manufacturer. One collection is reset, filtered on SignalType and loaded. A string holds the number that BuildCableNoString returns. A list receives CableNoInfo entries, and two values go into BuildCableNoString after the format. Because nothing in the names shows these roles, a reader has to reconstruct each one from context.

I am going to name each member after its role. The load guard becomes isLoaded. The three editors become lkpSignalType, lkpCableType and lkpManufacturer. The signal type collection becomes matchingSignalTypes. The built number becomes proposedCableNo and the list becomes availableCableNos. The two BuildCableNoString arguments become leadingZeros and startingNumber. The two fallbacks used when a loaded row has an empty CableManu or CableType get their own names. The manufacturer fallback is named defaultSignalType. I keep the existing field-to-use mapping exactly as it is, so each name only labels a field and no fallback logic moves. The call to BuildCableNoString, its argument order, the QueryReset before Where, and the order of the Add before the CableNo assignment all stay as they are.

This is a pure rename rather than a wider cleanup, such as pulling the repeated build, Add and assign sequence into a helper. A helper would change structure across three handlers and the code in the other partial files. It would also mix a readability change with a behavioural risk. A rename can be checked line by line against the old code, and the compiler shows any reference I miss. Several fields in the other files keep their unclear names for now, such as the two buttons whose Enabled state is toggled in Edit mode. I am leaving them for a later pass instead of guessing their roles.

The form is split across several partial files that share these fields, so the rename has to reach all of them together. That includes the code that generates or edits the number and sets the elapsed-time label, now lblElapsed. It includes the status handling that re-enables the editors and looks up existingCables, and the custom-value handler that adds to availableCableNos and refreshes its binding source. The status flag becomes cableNoStatus, the "given number" flag becomes hasGivenCableNo, and the status text box becomes txtCableNoStatus. Probably the designer file declares the controls and wires their events, so those declarations and any event subscriptions must be renamed too. Otherwise the form compiles against fields the designer no longer creates.

Some edge cases need care. Any place that names a control by string, such as data bindings, layout files or resource keys tied to control names, would not be caught by the compiler. Those still need a search. The translation calls go through xlate.TR with string table lookups, and I leave them untouched. The comments that describe behaviour also stay. Only the identifiers inside them change where they appear.

For verification, the build must succeed with no references left to the old names anywhere in the project. A behavioural test should show that the form still behaves as before. Picking a signal type and pressing OK should still record the old and new number in availableCableNos and then overwrite CableNo. Details should still return early when no cable type is selected. Entering the age editor should still keep the pair editor disabled on each early return and enable it only after a number is built. Edit mode should still list the proposed number as New before the existing one as ExistingInUse.